When a player finishes the last fight of a tier, the menu crashes: showing the ladder animation and hiding the ladder screen's quest info both still throw "not implemented". There is no ladder screen for picking a circuit's fight, so play can't move on to the tier unlock screen. The pre-fight screen also has no opponent or player card rows to fill. I want a working ladder screen registered with the menu, and a pre-fight screen that shows the current and next two opponents, the defeated row and the player's team, each with three card slots. Without this the progression loop is broken.

GameInitializer builds the menu from two parallel tables. One holds screen names, ending with "tier_unlock_screen". The other holds component types in the same order, ending with TierUnlockScreen. A new screen is only reachable through PushScreen/GetScreen if it appears in both tables at the same index. The ladder screen class is written separately and exposes its own ScreenName constant. I will append that constant and typeof of the class to the ends of the two tables so they stay aligned. MainMenuContoller can then push the ladder screen and cast its instance when ShowLadderAnimation and HideLadderScreenQuestInfo call it, instead of throwing.

The pre-fight screen is found under the menu by MainMenuContoller.PrefightScreenName, but nothing builds its grids. The opponent and player managers expect UIGrid fields OpponentgridElements, defeatedgridElements and m_gridElement, plus a Transform, m_AlphaBg. I will add a BuildPreFightScreen step right after the inbox reward screen is added. It puts an "Opponent" child and a "Player" child under m_Center. A small AddGrid helper creates a named child with slot_1..slot_3 and returns its UIGrid. This follows the AddChild style already used in this file rather than bringing in a prefab. The opponent grids are named OpponentGrid_1..3, one for the current fight and one for each of the next two.

Once each manager component is added, its fields probably already point at placeholder objects. I will destroy those and assign the named grids. m_AlphaBg is looked up again at "AlphaPanel/AlphaBg" under the opponent manager. I still need to confirm the manager creates that path itself. Destroy is deferred, so I also need to check that this lookup cannot pick up the placeholder that was just scheduled for destruction.

A test should check that the name and type tables have equal length and matching order. It should also check that the ladder screen resolves to a LadderScreen. On the pre-fight screen, there should be exactly three opponent grids plus the defeated grid and the player grid, each with three slots. m_AlphaBg should be non-null and still alive one frame later. Finally, ShowLadderAnimation should no longer throw.